GetApplicationForFileExtension still takes the older file-extension struct, while the rest of the code now works with a different file-extension type. Callers of this lookup cannot hand over the value they already hold. The function should accept that type directly and keep doing the same job: reject an extension that is not set, ask the system for the current default handler, fall back to the registry under the extension's ProgID, and return an empty string when neither works. The log messages should still name the extension being looked up.

Today the method takes a BFFileExtensionStruct. It first checks IsSet and throws with the code "dfghsth09h354w3wetrh45" if the extension is missing. It then passes Extension to QueryCurrentDefault on IApplicationAssociationRegistration. If that fails, it reads HKEY_CLASSES_ROOT under the same Extension string. Extension also appears in both Log calls. Every other failure ends in the outer catch, which logs and sets output to "".

The problem is the parameter type. The value callers now carry is HIep.tIew. Its member names, MIe8 and CIeo, are unclear at a glance, so I need to confirm what they mean before swapping them in. MIe8 has to play the role of IsSet, a "has a value" flag. CIeo has to be the extension text in the same form the comment expects, with the leading dot, like ".jpgX". QueryCurrentDefault and the registry key lookup both depend on that dot. If CIeo stored the extension without it, the lookup would quietly find nothing and return "".

I could keep the old signature and convert at each call site, or add an overload that forwards to the old one. Both would keep two representations alive for one concept. No other file needs to change, so callers are probably already passing the new type, or the old struct is no longer used. Changing the signature in place is the smallest coherent step. Only the four places that read the extension and the one set-check need to change. The flow, error codes, log modes and levels stay as they are. I should still search the project for any remaining caller that builds a BFFileExtensionStruct for this method.

A test should cover three cases. A set extension with a known association should return a non-empty application. An unset value should take the throw-and-catch path and return "". An extension with no association should also return "" without an exception escaping. If I can, I also want to check that the logged text includes the extension string, which confirms CIeo is the right member.